Persian/English digit conversion in FormatHelper can only be called as static helpers, such as FormatHelper.ToEnglishNumber(text), which clutters call sites that handle strings. Callers want to convert digits fluently on the string itself, as in text.ToEnglishNumber() and text.toPersianNumber(), so conversions read naturally inline.

FormatHelper is a plain public class that holds two static string arrays, pn and en, for Persian and Latin digits. ToEnglishNumber loops over the ten digits and replaces each one in the input. toPersianNumber returns "" for a null or empty input before it converts. Every caller has to write the class name and pass the string as an argument. The cleanest way to allow method-style calls is to make both methods extension methods on string. C# only allows extension methods in a static class. The class holds only static members, so marking it static costs nothing, unless some code creates an instance or derives from it. That still needs a check across the project.

Existing calls such as FormatHelper.ToEnglishNumber(x) keep compiling, so I only rewrite call sites where the new form reads better. Files that want the extension form need a using for JalsaNor.Helpers. One edge case is null. Called as an extension, toPersianNumber still handles null through its IsNullOrEmpty guard. ToEnglishNumber has no visible guard, so it probably fails on null as it does now. Tests should pin down that both calling styles give the same result for mixed-digit strings, and that null or empty input to toPersianNumber returns "".